The BoreholeRemark entity does not match the conventions its sibling entities are being moved to. A newly created remark starts in a view-only mode instead of create mode, the BoreholeId setter passes an explicit type argument that the others drop, and refreshing entities from the database tags them with a bulk-action flag the others no longer use. It should behave like the rest.

Right now InitializeNewEntity builds a fresh BoreholeRemark POCO and calls BaseInitialize with ObjectState.Added but CRUDOption.View. That makes a brand-new entity look like a read-only view, which contradicts its Added state. The sibling entities are settling on CRUDOption.Create for new instances, so I'll use that here. The BoreholeId setter calls ValidateIntReferenceIdProperty with an explicit <Int32> type argument. Other entities call it without one, so I'll drop it and let inference supply the type. The argument order and the callbacks (SetPocoBoreholeId, the no-op handlers, ResetBorehole) stay as they are.

In the bulk-refresh loop, each entity that matches a database row is untracked and its BulkActions gets UpdatingEntityFromExistingDbEntity before BulkLoadCloneNotModifiedPropertyValuesWithoutId runs. I'm switching that to BulkActions |= BulkActionFlags.BulkLoad, and I still need to confirm that every consumer that checked the old flag also honours BulkLoad. I haven't decided how the poco constructor should pass CRUDOption.None the way its siblings do, so I'll check that too. Tests should pin down three things: new instances report Create, BoreholeId changes still reset the Borehole navigation, and refreshed entities carry BulkLoad without being marked modified.